Code across the app and framework refers to `CustomerKind` by several inconsistent names for the same concepts: suggested people, followers, followees and "all". It should use one agreed set of kind names everywhere, so the follower, followee and suggestion lists load the right data and the project builds against the shared enum.

In this loader the list to fetch depends on `customersKind`. `SuggestedCustomers` calls `GetSuggestedFolloweesAsync`. `CustomerFollowers` calls `GetFollowersAsync`, and `CustomerFollowees` calls `GetFolloweesAsync`, using `_customer.Id` or, when no customer is given, the signed-in user. Other callers name the same ideas `FollowingFriends`, `Followers`, `Followee` and `All`. So one enum is probably being used under different names, and code written against one naming no longer matches the others. I'm moving every comparison onto a single vocabulary: `SuggestedFriend`, `Follower`, `Following` and `Any`. I'm renaming call sites rather than adding aliases to the enum, because aliases would keep the confusion alive.

The branch logic itself stays the same; only the names it compares against change. Other places need the same treatment: the follow page title check, the followers tap handler, the followee branch in the other loader and the search calls. One related fallback also moves from `PhoneLabel.Landline` to `PhoneLabel.Other`. The search code passes `default(CustomerKind)` and relies on it being `Any`, so the enum's ordering still needs a look. A test should check that each kind reaches the matching proxy call and that a null customer falls back to the signed-in user.